In the connection parameters control, checking Windows sign-in disables the server address field together with the user name and password fields. With Windows sign-in, users cannot enter or change the server they connect to. The server address should stay editable in both modes, and only the credential fields should be disabled.

Right now UpdateMode enables or disables the whole simpleCredentialsControlGroup from the useWindowsIdentityCheckEdit state. That group also holds the server URL field, so with Windows sign-in all three fields are disabled. The variable name is misleading too: useSimpleLogin is set to the Windows checkbox value and then negated. Pulling the server field out of the group in the designer is one option, but it would change the layout. Toggling userNameTextEdit and passwordTextEdit one by one is a smaller fix that leaves serverUriTextEdit alone. I'll also flip the variable so useSimpleLogin really means "not Windows", and update the comment.

I need a test that renders the control with ConnectionParameters.CreateDefault(), which probably turns on Windows sign-in; that should be checked. It should look up the controls by name and assert that serverUriTextEdit is enabled and userNameTextEdit is disabled.